The RSS loading code in the URL item still has leftover scaffolding. It puts the feed and the parsed result into throwaway locals before returning, and ParseData declares a four-element string array it never uses. Tidy this so the code reads directly, without changing what is fetched or returned.

In the RSS 1.0 path, the method reads the feed through Rss10FeedFormatter, copies formatter.Feed into a local, passes it to ParseData with 1, stores the result in out_data and returns it. The other path does the same with SyndicationFeed.Load(reader) and 2. Neither local is used for anything else, so I can return ParseData's result directly in both. The using blocks around the XmlReader and the surrounding try/catch stay as they are. The reader is still disposed after ParseData returns, because the return sits inside the using block. That matters if ParseData reads lazily from the feed.

ParseData declares string[] output with four slots, but it probably builds its result from the title, home and page strings instead. I need to confirm nothing else in the method refers to output before I delete it. This is cleanup only, the same kind as the matching tidy-ups in other files. A test should pin down that both the RSS 1.0 and RSS 2.0 paths still return the same RssData for a known feed, and that the catch paths behave as before on a bad URL.